The device manager window can only add, edit and delete devices. There is no way to change a device's network settings (name, location, IPv4 address, mask, gateway, DHCP) from it. Nor can it start the companion utilities that are installed next to it. Those utilities ship as launcher DLLs in the runtime folder, and today the host ignores them. Users want two things: a network-settings entry for the selected device, and a menu of external applications that suit the selected device's model. Choosing one of those applications should ask for the administrator password and then start it. If the launch fails, the user should be told.

Right now the form builds a Device menu with Add, Edit and Delete, and loads only device plugins. `CDevicePluginLoader.LoadDevicePlugins` scans the plugin folder for non-abstract subclasses of `AbstractDevicePlugin`. Any type implementing the v3 `IExternalAppLauncher` interface in those same DLLs goes unused. The form also has nothing that reaches a device's network configuration, so the gap is missing functionality rather than a defect.

For launchers, I don't want a second scanning routine. I'll turn the loader's body into a generic `LoadInstances(Of T)` and expose `LoadExternalAppLaunchers` beside `LoadDevicePlugins`. The old test `IsSubclassOf` fails for interfaces, so the check becomes `IsClass`, not abstract, and `GetType(T).IsAssignableFrom(candidate)`. For plugins this still selects concrete subclasses, since `IsAssignableFrom` also accepts the base type itself, but `AbstractDevicePlugin` is abstract and gets filtered out anyway. The form loads launchers once, from `MyApp.PluginFolder`, in the constructor.

The set of applicable launchers depends on which device is selected. So I'll rebuild the External applications submenu in `DropDownOpening` instead of building it once. The filter is `Installed()` and `CanLaunch(sysObjectId, String.Empty)`. The device list stores no OpenAPI version, so an empty string is the honest value to pass. When nothing qualifies, including when no device is selected, the menu shows a disabled "(none)" item. The constructor puts the same placeholder in so the menu isn't blank before its first open. The lambda captures each launcher in its own local, `target`, so every item starts its own launcher.

Launching goes through a public `LaunchExternalApp(launcher, device, password)` so a test can drive it without opening menus. The password comes from `FDeviceEdit.AskPassword(Me)`, and Nothing means cancel, so the method returns early. It calls `Execute` with the device's HostAddress and RegistrationName, an empty MAC (the list doesn't keep one), `SetPassword = password <> ""`, and the password. Afterwards, a `LastError` other than `EEXECUTE_ERROR.NONE` produces a message box naming the application and the error. I still need to confirm that `AskPassword` exists with that signature and returns Nothing on cancel.

Network settings go into a new `FNetworkSetting` dialog, opened modally for the selected device from a "Network settings..." item in the Device menu. It talks SNMP and uses the sysObjectID to choose model-specific objects. It strips any ":port" from HostAddress, because that port belongs to OpenAPI and not SNMP. It writes the name before the address, so the device stays reachable at its old address until the final step. With no device selected, the handler does nothing, matching the existing Edit and Delete behaviour.

A test should copy the test assembly into a fresh folder and check that `LoadExternalAppLaunchers` finds exactly one `CTestLauncher`. It should then build an `FDeviceManager` with a device at 127.0.0.1 named "Lobby" and call `LaunchExternalApp` with a password. The launcher should record exactly host, name, empty MAC, "True" and the password. A Nothing password should leave the launcher uncalled. `CTestLauncher` lives in the test project and simply stores its arguments in `Given`.